The Placeholder dependency property on the custom TextBox carries redundant casting noise: a cast of null to PropertyChangedCallback in its metadata and a cast to object in the getter. Clean it up so it reads clearly, matching the tidy-up happening across the controls, with no change in behavior.

Today PlaceholderProperty is registered with typeof(object) and owner typeof(TextBox). Its metadata is built by passing null cast to PropertyChangedCallback. The getter casts the result of GetValue to object, but GetValue already returns object, so that cast does nothing. The null cast probably exists to pick the callback overload of PropertyMetadata over the one that takes a default value. Both overloads end with no default and no callback, so neither cast is needed. The doc comment says no default and no change callback are set, and that stays true.

I'll pass a plain null to PropertyMetadata and return GetValue straight from the getter. The registered name, type, owner and setter stay as they are, so bindings and XAML that set Placeholder keep working. A test should check that Placeholder starts null on a new instance and gives back whatever object is set, a string or any other element.